Several test classes in the bindings test suite each carry their own private copy of the same one-line helper. The helper makes a plain Java object of a given JNI class and wraps it as a managed peer type. The copies go by different names (Peer, Wrap, NewJava, JavaObject), but their bodies are identical. This makes the tests harder to read across files and invites drift if one copy is ever changed. There should be one shared way to get such an object, available to every test that derives from the common host test base, with every test using it under a single name.

Today the UI test class has a static `Peer<T>` that calls `JavaVM.FindClass`, `NewInstance` and `NewReference`, then hands the reference to `Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.TransferLocalRef`. The gesture tests and two of the view and text tests define the same thing as `Wrap<T>`. The base tests call it `NewJava<T>`. The modules, host and Part008 tests call it `JavaObject<T>`, and Part008's copy is `internal` rather than private, so other code may probably be reaching it through that class. These are all one expression under four names, with slightly different doc comments.

These test classes all derive from `HostTest`, which already offers protected helpers such as `Call` and `Method`. That base class is the natural home for a single `protected static T JavaObject<T> (string jniClass)`, constrained to `class, IJavaObject` and keeping exactly the same body, so the ownership transfer and behaviour do not change. I pick the name `JavaObject` because several classes already use it, and because it says what you get back better than `Peer` or `Wrap`. A public static utility class was the other option the code suggests. I decide against it because every caller is already a `HostTest`, and `protected` keeps the helper out of the wider test surface.

Once the base owns it, the local copies have to go. A leftover private `JavaObject<T>` in a subclass would hide the inherited one and trigger a hiding warning. Leftover `Peer`, `Wrap` or `NewJava` copies would keep the duplication alive. In this file I delete `Peer<T>` and change each call to `JavaObject<T>`. Those calls build ReactApplicationContext, ThemedReactContext, View, ViewGroup, MotionEvent, IWritableArray, IReadableMap and IReadableArray. Interface type arguments such as `IWritableArray` still satisfy the constraint, so they work unchanged. The same rename is needed in the gesture, view, text and base tests, while the modules, host and Part008 tests already call `JavaObject<T>` and only lose their copies. Part008's `internal` member needs care. I have to search for any caller outside Part008 that refers to `Part008Tests.JavaObject` and point it at a subclass of `HostTest` or drop the qualifier.

There is one subtle point. Some copies spelled the call `global::Java.Lang.Object.GetObject`, probably to avoid a clash with a `Java` namespace or member in scope. The shared version in `HostTest` uses `Java.Lang.Object` unqualified, so I should check that it resolves correctly in that file's namespace. Because the body is a static expression-bodied member with no state, moving it changes neither instance lifetime nor the JNI local-reference handling. Each call still creates a fresh Java instance, so two calls with the same class, such as `touches` and `changed`, still give distinct peers.

Any leftover `using` directives for `JniHandleOwnership` in files that no longer use it may become unused. That is harmless, but worth tidying where the compiler flags it. I should also check the files I am not editing directly for any other private copy under yet another name.

No new test logic is needed, since this is a pure refactor. The existing facts, such as "001-uimanager", "001-animated", "007-gestures", "001-text" and "001-views", are the check. They should build and pass unchanged, and the `Assert.Same` identity checks matter most. For example, the delegate test asserts that `manager` is the first argument of `<init>`, and the text test asserts `Assert.Same (paint, span.Drawn)`. The paint check confirms that the shared helper still returns the same managed peer that Java later hands back.